The static Messenger classes (no arguments, one, or two) can be invoked from several threads. Meanwhile, other code adds and removes listeners on the same shared event table. Today the Invoke methods read that table with no synchronization, so a concurrent listener change can break or corrupt the lookup. Invoke should be safe to call while listeners change, without blocking other threads while handlers run.

Each Invoke in Messenger, Messenger<T> and Messenger<T,U> calls TryGetValue on the static _eventTable without any lock. It then casts the stored Delegate to the matching Callback type and calls it if it is not null. Nothing in the Invoke code says whether the add and remove paths already lock _eventTable. Those paths still need a look to confirm it. If they do, the reader is the only unsynchronized access, and a plain Dictionary is not safe to read while another thread writes to it. My fix is to take the same lock only around TryGetValue, store the result in a local, and invoke the handler after the lock is released.

I keep the handler call outside the lock so that a handler can add or remove listeners without deadlock risk, and so that slow handlers do not hold up writers. The lookup copies the delegate reference out under the lock. Because delegates are immutable, the copy stays valid even if the table changes afterward. Existing behaviour stays the same: an unknown name is ignored, a null name still throws, and an exception in one handler stops the ones after it. A test should run Invoke on one thread while another adds and removes listeners, and check that nothing throws and registered handlers fire.